After saving a project, and again after opening one, the application resets six timestamps: last-save and last-edit on the hardware graphic, on LogicGraphic, and on SystemIndependentConfig. Each pair is meant to be equal, but each field reads the current time separately. Under Mono, two consecutive reads of the clock return different values, so the pairs come out slightly apart. Code that compares edit time with save time can then treat a freshly saved or freshly opened project as modified. After a save or an open, each pair should match exactly so the project shows as unchanged.

In both places where the stamps are reset, after the save-success message and at the end of the open path after the compatibility fix-ups, the code assigns System.DateTime.Now to each of the six fields one at a time. That is six separate clock reads. On .NET under Windows the clock's coarse resolution probably hid this, because consecutive reads usually returned the same value. Under Mono the resolution is fine enough that LastEditTime and LastSaveTime differ by a few ticks. Any check that compares the two, such as a dirty or prompt-to-save test, then sees an edit that never happened.

The fix is to read the clock once into a local and assign that value to all six fields in both places. I could instead try to loosen the comparisons to allow some tolerance. That would spread the workaround across every caller, and some of those comparisons may live in other files I would still need to look at. Setting the six fields from one value fixes the cause where it starts. I'll add a short comment saying why, so nobody later turns the local back into repeated Now calls. The existing comment says three places reset the stamps together. Only two are in this file, so I still need to find the third and check that it reads the clock only once too.

A test should save a project and assert that, for each of the three owners, the edit time equals the save time. It should then open a file and assert the same, and confirm that the project reports no unsaved changes. This should hold under Mono specifically, where the old code failed.